The test helpers that drive the PROSet window cannot yet exercise flows that open modal dialogs, such as the team creation wizard. Calling a handler synchronously blocks on the dialog. When such a test ends, a message box can still be open over a dialog. A loading thread can still be finishing. Either one leaves the window open, so the test fails on the window's join and the real failure is hidden. Tests need a way to start dialog-opening handlers, and cleanup needs to close everything reliably.

Today `Click` invokes a handler on the window thread and waits for it to return. For a handler that shows a modal form, like the teaming tab's create button or the wizard's Next, that wait lasts until the dialog closes, so the test can never reach the dialog to fill it in. I want a `Post` helper that goes to the window thread and queues the `Click` with `BeginInvoke`, so the call returns at once. The test can then find the open form through `Application.OpenForms` and drive it.

Cleanup in `RunPROSet` closes the other open forms in `OpenForms` order. If a message box sits on top of a wizard, the wizard is closed first while the box's modal loop is still running. I'll reverse the order so the most recently opened form closes first. A loader can also still be running a moment after the tree looks idle. So I wait for idle, pause 1000 ms, and wait for idle again before stopping `m_StatusUpdateTimer` and closing the form. That is a blunt delay, but the loader's end offers nothing obvious to wait on, and a second idle check alone could pass too soon.

Finally, if `whileOpen` throws, the `Join(20000)` assert in `finally` can fail too and mask the original exception. I'll set a `done` flag after the action and only demand the join when the action succeeded. The team wizard tests should pin this down: the team appears with its members, mode and primary, and the window shuts cleanly afterwards.